Three quad particle systems (the general billboard system, the contrail system and the advanced shockwave system) each carry their own copy of the same machinery: a ring of MaxParticles slots of four vertices, index building, retiring particles after Duration, camera and projection setters, and the wrapped draw calls. Any fix to that logic has to be made three times and the copies already drift apart. I want that shared behaviour kept in one place, with each system keeping only what is specific to it: its vertex type, its effect and how it fills a particle, with no visible change in how particles live, age or draw.

Right now ParticleSystem owns everything itself. The constructor runs InitializeSettings, allocates a ParticleVertex array of MaxParticles * 4, writes the four Corner values into every slot once, builds six indices per slot and then calls LoadParticleEffect. update advances currentTime, adds the scheduled particles, walks firstActiveParticle forward past any particle whose Time is at least Duration old, and resets currentTime to 0 once the ring is empty. draw sets blend, depth and raster state, sets the viewport scale and time, and issues one or two drawRange calls depending on whether the live range wraps. emit finds the next free slot, drops the particle if that slot would collide with firstActiveParticle, and writes the vertices in place. CotrailSystem and ShockwaveSystemAdv repeat nearly all of this with their own vertex structs.

The cause is just duplication, so I am moving the ring into a generic abstract base over the vertex type, with InitializeSettings, LoadParticleEffect and a VertexDeclaration property as the abstract hooks, and the setters, aging and drawing in the base. A generic base is better than a helper object each system holds, because the systems already share the same protected fields and the same construction order, and subclasses of ParticleSystem reach those fields directly; keeping them protected in the base means they keep compiling untouched.

Two things do not translate directly. The base cannot read Time or write Corner on an unknown struct, so it cannot retire particles by peeking at a vertex, and it cannot pre-fill corners. I am giving the base its own per-slot birth time, stamped when a slot is claimed, and a claimSlot that returns the slot index or -1 when the ring is full; emit then writes all four vertices itself, building each from a fresh ParticleVertex with Corner taken from a shared Corners table in index order. Writing the corner on every emit costs a little but keeps the vertex layout fully under the subclass's control.

I also have to watch the order in update. ParticleSystem now adds its scheduled particles and then calls base.update, so new particles are stamped with the time before this frame's advance rather than after, which shifts their age by one frame's elapsed time; that is worth confirming is acceptable visually. The defaults move too: the base uses Additive blending and MaxParticles of 100, while ParticleSystem used NonPremultiplied and the shockwave and contrail systems had larger defaults, so I need to look at each concrete subclass and make sure it sets Blending and MaxParticles in InitializeSettings where the old default mattered. The now-unused System import goes from the two other files.

Edge cases stay the ones the ring always had: it keeps one slot empty, so only MaxParticles - 1 particles live at once and the next claim returns -1; the live range can wrap past the end of the array and must be drawn as two ranges; and draw must do nothing when firstActiveParticle equals firstFreeParticle. Retirement has to use the birth time of the slot at firstActiveParticle, consistent with the Time written into its vertices, or particles would vanish early or linger.

A test should fill a small ring and check that the claim after MaxParticles - 1 fails, that particles retire exactly once Duration has passed since their claim and in order, that claims wrap to slot 0 after the last slot, and that each emitted slot carries the four corners in the order the indices expect.